RansacLineFit gives wrong results in two cases. For a vertical line such as x = 300, C comes out with the wrong sign. With many outliers, the final slope is refined on whatever inliers the last random sample found, not on those of the best model. Both should fit correctly.

In the first fitting routine, the distance test always uses the slope form a*x - y + b, even when the sample has one X and n1 is infinite. That makes inlier counting meaningless for an upright sample. For this case I measure the distance as |x - X| from the sample's X. When the winning model is upright, the code sets A=1 and B=0, but sets C to the inlier's X. The line is then x + X = 0, so C has to be -X.

In the second routine, listInline is rebuilt on every iteration. The refine step after the loop reads listInline, so it uses the last iteration's inliers. I keep a copy of the list whenever inlier beats ori, and I point listInline at that copy before refining. Copying at that point is simpler than re-running the best model's distance test. One test adds a hundred scattered points to the 0.5-slope line and checks that A is 0.5 to six places. Another fits points at x=300 and expects (1, 0, -300) exactly.